The tests for downloading XML invoices do not yet check two boundary situations: a search range that starts and ends on the same day, and a supplier filter that lists more than one supplier. Both are ordinary user requests, and a regression in either would quietly drop or add invoices. We want tests that pin down exactly which invoices come back in each case.

The test class builds a `CAmbienteProva` environment and calls `CGestoreFatture.OttieniFattureXML` with credentials, a date range, a list of tax codes for the requesting party, a list of supplier codes, a third list, a cancellation token and a few trailing options. The existing tests probably use wider ranges and empty or single-element filters. That leaves two edges open: whether a range where start equals end still includes the invoice dated that day (inclusive bounds), and whether a supplier list with two entries acts as an "any of" filter rather than matching only the first entry or requiring all.

I am adding one test that covers both cases. Each case uses a fresh `CGestoreFatture` so that `listaFatture` does not carry results over from the first call. For 5 March 2025 alone, I expect only invoice "345". For January through March with suppliers "09876543217" and "05566778899", I expect exactly "12/A". The second code probably matches no invoice in the fixture, which shows that an unmatched entry neither breaks the filter nor pulls in other suppliers. I compare whole arrays, so missing or extra invoices both fail. Checking `esito.IsOk` first, with `esito.ToString()` as the message, makes any failure easy to read. The fixture's invoice data still needs a look to confirm that these are the expected numbers.